The new account-search and extra-vouchers tests need to fire control events such as OnClick, OnKeyDown, OnKeyUp and OnMouseDown the way a user's key or focus would. Today that helper exists only privately inside the TJHelp tests. Every test class should be able to use one shared helper rather than each keeping its own copy.

TJHelpTests has a private Shared Raise. It looks up a non-public instance method by name on GetType(Control) and invokes it on the control with the given EventArgs. The new AccountSearchTests and ExtraVouchersTests need exactly this, and copying it into each class would leave several identical reflection helpers to drift apart. The Component module already holds shared test helpers such as Rows, so I'll move Raise there as a Friend Sub with a short doc comment. Module members are in scope without qualification, so existing calls in TJHelpTests should still bind to it. That holds only if TJHelpTests compiles into the same assembly as Component, and I still need to confirm that.

Once the helper is gone, TJHelpTests probably no longer needs Imports System.Reflection, so I'll drop it and let the compiler confirm nothing else used it. Component gains that import instead. The lookup passes only a name, with no parameter types. An overloaded On... method would therefore be ambiguous, but that is how it behaves today and it stays so. The existing TJHelp tests passing unchanged pins down the move. The new tests exercise the helper on check boxes, text boxes and the grid.